When a bank import row is posted, the account summary year-to-date figures and the period summary figures are taken again from the raw Debit and Credit columns of the import row, each rounded on its own. The ledger entry itself is written from the bank import object, so the three records can end up with different amounts. The account summary and period summary should always match what was actually posted for that row.

Right now, after objcls_bank_import.AddBankImportEntries(tran) runs, the code builds the account summary and the period summary directly from dr1["Debit"] and dr1["Credit"]. It rounds each one to 2 places with MidpointRounding.AwayFromZero. It does this for nlac.YTDDr/YTDCr and again for dp.CurDebit/CurCredit. The entry that was actually posted uses objcls_bank_import.CurDebit and CurCredit. Those may have been changed before posting, probably through rounding, the exchange rate handling, or other adjustments earlier in the method. So the summaries are computed from a different source than the posting, and the totals can drift apart.

I want to capture objcls_bank_import.CurDebit and CurCredit right after AddBankImportEntries returns, into local variables, and use those values for both summaries. Reading the properties again at the point of use is not enough. The code clears fields for the VAT line in between, and the comments there say those fields are reset so the VAT line starts from zero. The object's values could be zeroed by then, so I take the snapshot before any of that runs. Re-rounding the captured values is probably not needed, because they are the amounts that were posted.

The VAT summary lines still reset to zero afterward and should be left alone. I should check whether AddBankImportEntries changes CurDebit/CurCredit during posting, which would affect what the snapshot holds. A test should import a row whose Debit or Credit has more than two decimals, or uses a non-unit exchange rate. It should then check that the summary YTD and period CurDebit/CurCredit equal the ledger entry's amounts.